The on-screen keyboard handlers in the sign-in window name their parameters in a confusing way: the sender is called `e` and the event arguments are called `a`. This covers the close and confirm buttons, every letter key, space, hyphen, apostrophe, full stop and backspace. Anyone reading or extending these handlers has to remember that `e` is not the event arguments, as it is everywhere else in .NET code, and that invites mistakes. The handlers should use the usual `sender` / `e` naming throughout, and the window should behave exactly as it does now.

Every click handler in this window is declared as taking `object e, System.EventArgs a`. That applies to `Close_Click`, `DriverName_Click`, the twenty-six `Click_A` through `Click_Z` letter handlers, `ONSpace_Click`, `Click_Hyphen`, `Click_Apostrophe`, `Click_FullStop` and `ONBACK_Click`. The letter handlers only pass a lower-case letter to `Card_Number_Num`. The punctuation handlers append `SPACE`, `HYPHEN`, `APOSTROPHE` or `FULL_STOP` to `lbl_Code.Text`. `Close_Click` calls `Close()`. The confirm handler returns early when `lbl_Code.Text` is empty, and backspace guards against an empty entry before removing a character.

The problem is readability, not behaviour. By convention `e` means the `EventArgs`, and here it holds the sender instead. Someone who later adds a handler that inspects the clicked button, or reads the event arguments, would reach for `e` and get the wrong object. The compiler would not warn them, because the sender is typed as `object` and many uses would still compile. I want the standard `object sender, System.EventArgs e` signature on every handler in the file, so the names mean what readers expect.

I am keeping this to a parameter rename. The file invites a bigger refactor: the twenty-six letter handlers are nearly identical and could become one handler that reads the letter from the sender's text or `Tag`. That would change how the buttons are wired and how the letter is chosen, which is a behavioural change with its own risks, so it belongs in separate work. Renaming only some handlers would leave the file inconsistent, so I do all of them together. The types stay `object` and `System.EventArgs`, so the delegate signature is unchanged, and the event subscriptions keep binding by method name.

The edge case that matters is any body that already uses the old names. The letter, space, hyphen, apostrophe, full stop and close handlers clearly do not touch their parameters. `DriverName_Click` and `ONBACK_Click` have longer bodies. Before renaming, I need to check that neither refers to `a`, which would stop compiling. I also need to check that neither uses `e` meaning the sender, because after the rename `e` is a `System.EventArgs` and any such use would either fail to compile or silently mean something different. I also need to check that no local variable in those bodies is already called `sender` or `e`, since that would now clash with a parameter.

Nothing else should need to change. Designer code subscribes by method name, and the method names stay the same. Positional calls to these handlers from elsewhere still work. The one thing worth searching for is any call that passes named arguments such as `e:` or `a:`, since those would break or quietly pick up a different parameter. I doubt any exist, but a quick search of the project settles it. The doc comments describe behaviour, not parameter names, so they can stay.

A test should pin down that behaviour is unchanged. Pressing a letter still goes through `Card_Number_Num` with the lower-case letter. Space, hyphen, apostrophe and full stop still append their characters unchanged. Backspace on an empty entry still does nothing. Confirming an empty entry still leaves the window open, and confirming a non-empty entry still closes it whether the attempt succeeds or fails. Beyond that, a clean build is the main check, since any leftover reference to `a` or misuse of `e` shows up as a compile error.